The test for the thrown hammer's "eye" (Special 2 cast while the thrown hammer lies on the ground) asserts nothing. It only prints positions and health to the console, so it passes whatever happens. It should check that the eye forms where the hammer lies, lifts off the ground, pulls a nearby foe inward, and deals the expected arc and clap damage.

Today the test taps G to throw the hammer and stores its position as hammer. It spawns the foe at hammer plus (6, -hammer.y, 0), taps Mouse4 for Special 2, and then only writes the hammer, foe position, health and stagger state with System.Console.WriteLine. Nothing fails if the eye never forms or never pulls. The foe placement mixes in hammer.x, which makes the check awkward: "dragged in" is easiest to judge in absolute terms. So I place the foe at x = 6, on the ground, level with the lying hammer's z. I rename the stored position to lying. Right after Special 2 I assert that the thrown object keeps the same z to two decimals and rises more than 1 m above lying.y, which shows the eye formed at that spot.

After one second (60 frames), the foe's x should be under 4, so it moved at least 2 m inward. After five more seconds, the damage should be at least three arcs of 35 plus 180, measured from 10000 health. The comment states the expected formulas: arcs of 20 lightning plus 5 per level above 1, and a clap of 1.5 × (88 blunt + 32 lightning). I use lower bounds with >= and < rather than exact values, so that tick timing does not make the test flaky. Each message includes the actual value to help diagnose a failure.